The check_07 window for the R64_PVZU_E device needs a second results table for measurements "На Rэкв". It has six rows: output frequency, two supply currents the operator types in, output voltage, and output power in W and in dBm. Today there is no such table. The window also needs a way to apply unit formatting to each row's bindings only once, even though its list containers are generated lazily and repeatedly.

Right now the file only has PVZU_E_Param_Check_07, a list of ListParamProverka_Check_07 rows. Its constructor adds a row with bNum 4, "Uвых, В". Neither the list nor its rows remember whether their bindings have been formatted. check_07 hooks ItemContainerGenerator.StatusChanged on both lstw_Lin and lstw_Rэкв, and that event fires many times. BindConv therefore has to check a per-row flag and a per-list flag so it never rebinds what it has already done. I'll add a bool Isbinding to the existing list class, to the row class and to a new list type, PVZU_E_Param_Check_07_R.

The new table numbers its rows 1 to 6 because check_07 fills the rows by bNum in that order. I'll use the shorter ListParamProverka_Check_07 constructor that takes only a number and a name, so the remaining columns get their defaults. I still need to confirm that overload exists in this project. I'll keep the type separate from the existing list rather than reusing it, because the two tables have different rows. A test should check that the rows' bNum values are exactly 1 to 6, that every name is non-empty, and that Isbinding starts out false. The sibling PVZL tests already pin down the same things.